The client misbehaves on network updates. Player lines and "mob" messages that now carry extra fields are accepted even when too short, which risks parse errors. Rebuilding the group list keeps only one member, leaving other slots empty. Parsing should reject incomplete messages, and all matched group members should be kept.

The player-update parser splits each line on '|' and currently accepts any line with more than 18 fields. The "mob" branch skips a message only when it has fewer than 15 parts. The message formats probably carry more fields now, and the code after each check probably reads up to those new positions. Short or old-format lines would then index past the end and throw, so I want the guards to require more than 24 fields for players and at least 16 for mobs. I still need to confirm that the highest index read in each branch matches these limits.

The group rebuild has a separate bug. For each uid in group it finds the matching entry in groupPlayers and stores it at newGroupPlayers[j], but j never advances. Every match overwrites the same slot and the rest stay null. Incrementing j on each match packs the members in order; I should check that j starts at zero before the loop. A test should feed several group uids and check that every member lands in its own slot. It should also check that too-short player and mob lines are skipped rather than crashing.